Opening the output folder and opening web links does nothing useful on Linux. The app hands the folder path or URL straight to the process launcher. Both actions should open in the desktop's default file manager or browser on every platform, the same way other screens now do.

Right now this class opens the output folder and opens URLs by building a ProcessStartInfo and passing it to StartProcess. Off Windows, a bare folder path or URL is not something the runtime can launch, so these actions fail or get swallowed by the empty catch around the folder case. ProcUtils already has a ShellOpen for plain strings that falls back to xdg-open on non-Windows. It is getting a ProcessStartInfo overload that starts the info unchanged on Win32NT and otherwise passes its FileName to xdg-open. I will route both call sites through that overload so Windows behaviour stays the same. The Maximized window style only matters on Windows and is dropped on the xdg-open path.

The URL method sends its analytics event only after the launch succeeds. If xdg-open is missing, Process.Start probably throws, so tracking is still skipped on failure, which is what that comment wants. I need to check whether StartProcess has other callers, or did extra work that is lost by bypassing it. The other launch sites in the project are moving to ProcUtils too. A test should check that a Win32NT start info reaches Process.Start unchanged and that elsewhere its FileName goes to xdg-open quoted.